Across the codebase, variables and lambda parameters are often called `obj`, whatever they hold. In the job-change confirmation flows, the value returned by the dialog-creation helpers is called `obj`. That hides the fact that it is the confirmation dialog the coroutine waits on and then destroys. These generic names should become descriptive ones so the flows read clearly, with no change in behaviour.

In the three confirmation coroutines of JobChangeMode, the first-change, rechange and second flows work the same way. Each one clears `visible` and calls its dialog helper (CreateFirstChangeConfirmDialog, CreateRechangeConfirmDialog or CreateSecondConfirmDialog) with a callback that records `result`. It then yields each frame while the returned object is non-null and `activeSelf`, and finally destroys it. The local holding that dialog is called `obj`, which says nothing about what it is. I'll rename it to `dialog` in each coroutine. That covers the declaration, the loop condition and the Destroy call. The null check, `activeSelf` check, callback and `result` handling stay exactly as they are.

This is purely a naming cleanup, so I'm not pulling the wait-and-destroy loop into a shared helper, even though the three blocks are nearly identical. Doing that would change structure, not just names. The same renaming is being done in other files, for example `asset`, `error` and `chrList` in place of `obj`. One case is `EffectManager.BackgroundLoadSystemEffectStart(obj => { })`, which keeps its name. No test should change. A compile plus a quick run through each confirmation dialog, confirming and cancelling, should show identical behaviour.